When the payments fetch fails during pull-to-refresh, the refresh indicator never stops spinning, which leaves the screen looking stuck. The indicator should always clear when a refresh ends, even on failure. The payments already shown should stay in place.

Refresh in the payments view model sets IsRefreshing to true and awaits _paymentsService.GetPaymentsAsync. Only after that does it clear Payments, refill it, and set IsRefreshing back to false. If the service throws, for example on an HttpRequestException, control never reaches that last assignment, so the pull-to-refresh spinner stays on. Because the list is only cleared after the await returns, a failed fetch already leaves the old payments untouched. That part is right and I keep it.

The fix is to wrap the fetch and the refill in try/finally and reset IsRefreshing in the finally block. I don't want to catch and swallow the exception, because callers and tests should still see it propagate. The call-in and module-info view models get the same finally treatment. They also move their Clear after the await so they keep their lists on failure. A test should run RefreshCommand against a failing service, assert that the exception is thrown, assert IsRefreshing is false, and assert the previous single item is still in the list.